The array holding the attributes read from Customer's "Test" method is named attributes2, which says nothing about its contents and reads like a leftover copy of the earlier attributes variable. Give it a name that shows it holds the method's attributes, so the code is easier to follow and maintain.

In this block, `typeof(Customer).GetMethod("Test").GetCustomAttributes(false)` goes into a local named `attributes2`. When its length is exactly 2, element 0 is cast with `as` to `DescriptionAttribute` and element 1 to `MyCustomAttribute`, and both descriptions are appended to `sb`. The name only tells it apart from the `attributes` used just above, probably the type-level loop. It doesn't say that this array comes from the method. I'm renaming it to `methodAttributes` because that says where the data comes from and pairs well with the type-level reading before it.

This is a pure rename of one local. The length check, the index order, and the `as` casts stay exactly as they are. So the existing risk stays too: if the two attributes come back in the other order, `desAttr` or `mca` could be null. I'm not touching that here. The local appears in only four places, so no other code needs to change. A test should confirm that the built string is unchanged for Customer.Test.